After an area of concern map is drawn, a total point risk map drawn next shows no sample points. The area of concern map leaves every sample's include flag off, and the point risk map reuses those stale flags. The point risk map should show every sample that lies within the site's layers, whatever map was drawn before.

Right now the point risk map takes clsStandardSampleData.Include and copies it into MapResult.IncludePoint as it stands. Nothing refreshes those flags first. An area of concern run leaves them all False, so the next point risk map excludes everything. The fix is to recompute inclusion from the samples' Easting, Northing and Depth against acolLayers and the current MediaId, using DetermineDataInclusion, before the copy. If aclsErrorReport comes back with an error, I exit early. Recomputing here is better than having the area of concern code restore the flags, because this map should not depend on whichever map ran before it.

There is a branch that ends in an abOk = False exit before the total-risk Else. After it runs, I copy Include into IncludePoint again. That branch probably touches the flags or the map result, and I still need to confirm exactly what it changes. The test should run the dose-based area of concern first, then the arsenic ratio map with the benchmark dialog answered automatically. It should check that abOk is true and that IncludePoint is {False, True, True, True, True}. It should also check that one point value equals 24 / 5.7.